The GameOfLife automaton does not play Conway's Game of Life. Cells are chained only to the cell before and after them in a flat list, and the first and last cells get no neighbours at all. Each cell should see the up to eight cells around it in the square grid, without wrapping at the edges, so standard patterns such as a blinker and a block behave correctly.

Right now the neighbour setup loops i from 1 to size*size - 2 and links each cell to _cells[i + 1] and _cells[i - 1]. The grid is really a 1D strip, and a row's last cell borders the next row's first. That is why the rule code elsewhere leans on a cell counting itself: with only two neighbours, that hack keeps two-neighbour survival working. Once there are real Moore neighbours, that self-count in the other file must go too, or a live cell with two live neighbours gets counted as three.

I'll loop over every index from 0 and turn i into row i / size and column i % size. Then I walk the 3×3 block around that position. I skip any position outside 0..size-1 on either axis, and I skip the cell itself. Corners end up with three neighbours and edge cells with five.

A test should check that a blinker flips and a block stays put after two Update calls, since the first call only computes the next state.